The licence overview control in the admin UI names its two status labels `label1` and `isValid`. Neither name says what the label is for. `isValid` is also misleading, because the label does not hold a yes/no validity. It shows the licence status text, such as "EXPIRED", or the in-progress message while validation is pending. Readers of the code-behind and tests that look controls up by name have to guess what these are. Please give both labels names that describe their roles, and keep the control's appearance and behaviour exactly as they are now.

The designer file for `UFilterLicenceControl` creates a caption label called `label1` with the text "Licence status", placed at (3, 11). Beside it is a bold label called `isValid`, placed at (227, 11), which the code-behind fills in. When the status is `LicenceStatus.Pending`, the code-behind sets its text to "Licence validation is in progress." Otherwise it sets the text to the upper-cased status name. Its colour comes from `GetValidityColor`. So `isValid` really displays a status, not a boolean, and `label1` is just the default name the designer assigned.

I am going with `licenceStatusLabel` for the caption and `licenceStatus` for the value. That follows the pattern the control already uses for its other pairs, such as `affectedCamerasLabel`/`affectedCameras` and `availableCamerasLabel`/`availableCameras`. I thought about naming the value label `licenceStatusValue`. I decided against it because it would break that pattern. I also won't touch the `LicenceStatus` enum. The field name `licenceStatus` differs from it in case, which is fine in C#, though in the code-behind `status` remains the local variable for the enum value.

In the designer, the rename has to reach every place each label appears. That means the construction in `InitializeComponent`, the property block comments, the `Name` assignments, the `Controls.Add` calls and the field declarations. The `Name` strings are important and not merely cosmetic. The tests look up `overview.Controls["isValid"]` by string, so a name change quietly breaks those lookups unless the strings change along with the field. Location, size, font, tab index, text and the order of the `Controls.Add` calls all stay the same, so the layout and z-order do not move.

Other code has to change too. The code-behind assigns `isValid.Text` and `isValid.ForeColor`, and the compiler will catch both. It also has a comment explaining that `label1` and `isValid` are deliberately left out of `_licenceInfoControls` so the pending message stays visible. The compiler won't catch that comment, so I'll reword it by hand. I should also search the project for any other string lookups or designer resource entries that use the old names. Those would probably fail only at runtime.

The existing tests already fix the behaviour I care about. While pending, the status label shows "Licence validation is in progress." in gray and the info controls are hidden. After a change to expired, it shows "EXPIRED" in red, with `affectedCameras` visible and showing "3". I'll point those lookups at "licenceStatus". If they pass, the rename has kept both the control's `Name` and its behaviour.